Saving the options with "all" selected loses the file types: the settings file gets neither word=1 nor excel=1, so the next start does not restore "all". Separately, exporting the file list to Excel drops the last row, because the header takes one of the rows. Both should keep everything the user chose or sees.

When saving, the code writes word=1 only if the Word option is checked and excel=1 only if the Excel option is checked. With "all" checked, neither of those is checked, so neither key is written. The next start then cannot tell that "all" was chosen. The fix that fits the existing style is to write each key when its own option or "all" is checked. That way the file holds word=1 and excel=1 together, which the loader can probably read back as "all". I still need to look at how start_01 reads the file. A new "all" key would also work, but it would need a new format and new reading code.

In the Excel export, xarr holds a header row on top of zeilen grid rows. The code sizes the target range to only zeilen rows, so the last data row is cut off. The range needs zeilen + 1 rows, and the comment should say so. Tests should check the exact lines in the settings file (directory, recursive=1, word=1, excel=1) and that a fresh start shows "all" and "Subdirs" checked again.